The demo welcome window no longer compiles against the reworked description of demo modules, whose members have been renamed. It still needs to list each module's limit in the running language, hiding the fuel and prescription limits unless petrol pump or pharmacy is among the offered business types.

Today the window filters `DemoModules.All` by each entry's `Key`. It drops "FuelReadings" unless `BusinessType.PetrolPump` is offered, and drops "Prescriptions" unless `BusinessType.Pharmacy` is offered. It then joins the remaining entries into `LimitsText`. Each piece is the localized label from `loc?[m.LabelKey]`, falling back to `m.Fallback`, followed by `m.Limit`. The module description type is being reshaped elsewhere, so those member names probably no longer exist and this file has to follow.

I only want to rename the member accesses. The identifier becomes `Module`, the localization key becomes `WordKey`, the English fallback becomes `Noun`, and the number becomes `Cap`. The filter rules, the separator and the fallback order stay exactly as they are. I still need to check that the module strings stay "FuelReadings" and "Prescriptions", or the filter silently lets those limits through. Other users of `DemoModules` probably need the same rename. A test should pin down that fuel and prescription limits appear only with their business types, and that the English noun is used when there is no localization service.